The iCal event feed in the LanraVexNews module no longer matches the shared date-conversion helper now that the module is being consolidated under that namespace. The export needs to build again and still give each event the same UTC start and end times as before.

For each entry in upcomingEvents, the feed converts e.StartDate and e.EndDate to UTC with DateTimeHelper.ConvertDateTimeToUTC(date, portalSettings) and then writes a VEVENT. The helper's call shape is being reworked alongside the namespace move, and the article revision insert is switching to a third argument of null. So this two-argument call probably no longer lines up with it. I still need to check what that third parameter controls, and confirm that null gives the old conversion.

I could put a two-argument overload back on the helper. I would rather match the other call sites and pass null explicitly, so every caller uses one signature. The revision code notes that a null portalSettings stores dates unchanged. I should check whether the feed can ever reach this point with null settings, because then the event times would go out unconverted. A test should build an event in a portal with a known time zone and check that the start and end values written to the feed are the same UTC times the feed produced before.